The system settings window no longer builds against the reworked settings model in the configuration library. Game-list auto-hide and auto-exclude choices, name/description/genre text case, and name decorations now live in the library's system settings types, and several choices there have different names. The window still refers to the old type and value names and imports namespaces it should not depend on. It needs to load the same checkboxes and radio buttons from the current model, so each box keeps reflecting exactly the saved flag it stands for.

The window fills its Metadata tab from a per-system settings object. For auto-hide and auto-exclude it ticks one checkbox per category by testing AutoHideSelection and AutoExcludeSelection with HasFlag against values of a nested GameList.AutoSelection type. It sets three radio-button groups by comparing NameCase, DescriptionCase and GenreCase with MetaData.Case.AsIs, Lowercase and Uppercase. It ticks the name-decoration boxes by testing NameDecorations against MetaData.Decoration values. All of these names but AsIs are gone from the current model, so the window does not compile.

In the library, GameList now lives in JaltevanLibrary2.Configuration.System and exposes a flags enum named Selections with Regions, Best, Demo, Translation, Hack, Beta, Prototype, Clone, Alternate, Unlicensed and Support. MetaData, in the same namespace, has Case with AsIs, Lower and Upper, and a flags enum Decorations that includes CloneType and an extra ORIGINAL_NAME value. The window already imports JaltevanLibrary2.Configuration.System, so all I need is to point each reference at the new names. I could add aliases or a translation layer to keep the old names alive, but that would only hide the mismatch and leave two vocabularies for the same saved bits. Referring to the model directly keeps the UI and the stored configuration in step.

The renames are not all one-to-one in spelling, so I have to map by meaning rather than by search and replace. Region becomes Regions for selections but stays Region for decorations. Hacked becomes Hack, Translated becomes Translation in both enums, and the clone-type box, which was tied to VariantType, now reads CloneType. Getting one of these wrong would still compile if the name exists, so each checkbox must be matched to the flag its label describes. ORIGINAL_NAME has no box here, and I leave it alone.

Several using directives also go: the Configuration.Metadata and Configuration.Providers namespaces and the VelneVex Emulation, Output, Providers and UI.Dialogs namespaces. Those probably only served the old types or other code that has moved. They may also cause ambiguous MetaData or GameList lookups if matching names still exist there. I still need a look through the rest of the file to confirm nothing else depends on them.

The loading path is only half the job. The code that turns the ticked boxes back into Selections, Decorations and Case values when the user saves probably uses the same old names. It needs the same mapping, or a box could load from one bit and save to another. Other windows and the scraping code that read these enums need a look as well. Behaviour around the checkboxes stays as it is: the advanced panels still follow _Manager.Configuration.Advanced, enabling still follows the override state, and the region edit boxes still enable only when their region checkbox is ticked.

For tests, settings already round-trip through JSON with enums written as numbers, so the saved bit for each choice is what matters. A useful test sets each Selections and Decorations flag singly, loads a system into the window, and asserts that only the matching checkbox is ticked. It should also cover the three Case values for each radio group. A round trip through saving should then give back the same flags. That would catch a crossed mapping, such as Hack wired to the Translation box, that the compiler cannot.